Generating a .proto file from .NET classes never finishes when a message class refers to itself, such as a tree node holding a list of child nodes, or when two classes refer to each other, such as a node pointing to a leaf that points back to its parent. The build should end normally and write each message once, with correct fields: `repeated TreeNode Children = 1;` and `Leaf Leaf = 2;` in TreeNode, and `TreeNode Parent = 1;` in Leaf. Recursive models are common, and the tool needs to handle them.

When ProtoBuilder meets a field whose type is a DataContract or ProtoContract class, it validates the type and then calls `_planMsgs.Add(CreateMessageData(type))` with no check. For a self-referencing class, working through TreeNode finds TreeNode again and plans it again. Each time that plan is processed, it plans another TreeNode. The mutual case, TreeNode to Leaf to TreeNode, loops the same way. The builder probably keeps pulling from `_planMsgs` until it is empty, so the build never ends.

The fix is to plan a type only if no known message already carries that `DotNetType`. A known message can be in `_okMsgs.Values` (already generated), `_doMsgs` (being generated now) or `_planMsgs` (waiting). Checking all three catches the direct self-reference while the type is in progress as well as the indirect cycle. I will check `DotNetType` rather than the name, because the name could match for a different type. Wrapping the recursion in a depth limit would only hide the problem and could still emit duplicate messages. The linear scan over the three collections costs little at these sizes.

For the test I will build TreeNode with a Leaf that points back, which covers the self and mutual cases together. The test needs a builder whose output path it chooses, so I will move the setup in `BuildError` into a helper that takes the type and the proto file path, and reuse it. Since the bug is a hang, I will run `Build` with `Task.Run` and fail if it does not finish within 30 seconds. Then I will assert the exact text of both message blocks.